Kablok has no resource primitives available to scripts, and legacy code-page text encodings are not usable under the runtime. Scripts need the "resource" function group bound in the system environment, and encodings beyond the built-in Unicode ones need to resolve when files or streams are read.

Today the Globals setup binds each function group into THE_SYSTEM_ENVIRONMENT through readPrimitives. The last group it registers is PredicateFunctions, so nothing a resource group would provide is reachable from scripts. Registering a ResourceFunctions instance with the "resource" tag, after the predicate group, follows the existing pattern. Each primitive is then bound by the symbol its ToString gives.

The second problem is encodings. Under .NET Core, code-page encodings such as Windows-1252 throw unless CodePagesEncodingProvider is registered. I'm putting that registration in a static constructor on Globals, not the instance constructor or reinitializeKablok. That way it runs exactly once per process, before any Globals instance exists, even though the tests build a fresh Globals on every run. The project probably needs the code-pages package reference, which I still have to check. A test should load a file through the start entry point and call a resource primitive, so both the binding and the encoding lookup get exercised.